Projects have their physical size set in Inches or Mm, but the designer's grid overlay draws cells only for the Monitor and WorkPlacementImage sizes. As a result, ordinary projects get no grid. Inch projects should get quarter-inch cells and mm projects 10 mm cells, with no extra setup needed.

Today ProjectPhysicalSize gives Inches, Mm, Monitor and WorkPlacementImage four distinct values. The grid overlay keys on Monitor (10 mm cells) and WorkPlacementImage (quarter-inch cells). A project holding Inches or Mm never matches either branch, so it gets no cells. The enum already aliases Centimeters, Value1 and Value2 onto Inches and Mm. The cleanest fix in that same style is to make WorkPlacementImage equal Inches and Monitor equal Mm, so every grid check sees the unit the project is really in. Teaching the grid code about Inches and Mm as well would spread the mapping across callers instead.

After aliasing, any switch that has both Mm and Monitor, or both Inches and WorkPlacementImage, as cases stops compiling, so I need to find and merge those. Stored project settings probably persist by name, and the names still parse. Numeric values 2 or 3 would no longer match a member, though, so persistence needs a look. ToString on aliased values may also give a different name than before. The test should pin down that a new Project's default size equals WorkPlacementImage and that setting Mm reads back as Monitor.